In the paged text report, the table of contents often shows wrong page numbers or none at all. Headings that carry their own bookmark name get no page. Heading numbering also appears to carry over from one rendering pass to the next, so the numbered titles of the second pass need not match those recorded in the first. The contents should list every heading with the page it actually starts on, and the numbering should restart for each rendering. Readers depend on these page numbers to find their way in printed reports.

The renderer works in two passes. The first pass calls RenderPages, which fills DocumentContext.Headings and DocumentContext.BookmarkPages. The code then copies both, resets the paginator, clears the context and renders again, and the contents are written from PreviousHeadings and PreviousPages. PreviousPages is a copy of BookmarkPages, which is keyed by bookmarkName ?? title. When the contents are written, the lookup uses heading.HeaderPath, which is the title. So a heading that has a bookmark name is missed by the direct lookup. TryPageOfHeading was meant to cover that case by searching context.DocumentMap for the title and then looking up its bookmark. But Clear() replaces DocumentMap with a new BookmarkMap before the second pass. At that point the map only holds headings already written in the current pass. Since the contents probably come before most headings, the fallback usually finds nothing.

The second cause is the heading counters. headingNumbers is a private field of TextContentRenderer and Clear() never resets it. If the same renderer instance runs both passes, the counters keep climbing, and the numbered title built in the second pass differs from the one stored in the first. The lookup key then fails even for headings without a bookmark name. Whether the instance really is reused is something I still want to confirm. Either way, the numbering belongs to one rendering of the document, not to the renderer object.

My fix is to record heading pages separately, keyed by the numbered title. That is the same string the contents look up as HeaderPath. I'll add a HeadingPages dictionary to the context, filled with Paginator.CurrentPageNumber right where the heading is added. I'll also move the counters into the context as HeadingNumbers, with four levels, and clear both in Clear() together with BookmarkPages. The second pass then copies HeadingPages instead of BookmarkPages, and the contents use a single TryGetValue. That makes TryPageOfHeading unnecessary, so I'll delete it. I could have re-keyed BookmarkPages or kept the DocumentMap fallback with a preserved map. But BookmarkPages still serves plain bookmarks keyed by their own names, and a lookup keyed on the same string on both sides is simpler than going through the map.

On edge cases: two headings with the same numbered title would overwrite each other. With numbering that restarts per pass, that should only happen if the numbers repeat, which they shouldn't within one rendering. Headings without a level never touch HeadingPages. Clearing before the second pass matters here because otherwise the counters would not restart and the titles would drift again. The page recorded in the first pass is only correct if the contents take the same number of pages in both passes. That was already true before and stays true now. I also need to check whether any other code reads the renderer's old headingNumbers field or BookmarkPages for contents purposes.

A test should render a report with contents where some headings have explicit bookmark names and some do not. It should then assert that every contents line ends with the page on which that heading appears. It should also check that heading numbers start at 1 in the final output, not continuing from the first pass, including nested levels resetting under a new parent.